The generated BSW automation interfaces for the Sim_Eep module still refer to several facade types by namespaces they no longer live in. IAutosarProjectFile and IMasterFile are written under Splittables, and ORTargetAccessErrorKind under AUTOSAR.GenericStructure.GeneralTemplateClasses. These types now sit directly in torneTec.SystemDesk.Components.AutomationFacade, so the interfaces no longer line up with the facade and the module's automation API breaks for anyone who uses these properties and merge/move methods. The interfaces should name the types where they live now, with no change to members, signatures or obsolete markings.

This interface in the torneTec_Sim_Eep_3 namespace declares a set of split-related members. It has AssignNewChildElementsAutosarProjectFile and MainSplitAutosarProjectFile, the obsolete AssignNewChildElementsMasterFile and MainSplitMasterFile, and the methods MergeAllSplits, MergeAllSplitsToAutosarProjectFile, MoveAssignedSplits and MoveAssignedSplitsToAutosarProjectFile. Every one of them spells out its parameter or return type as global::torneTec.SystemDesk.Components.AutomationFacade.Splittables.IAutosarProjectFile or ...Splittables.IMasterFile. It also declares DefinitionRefState as ...AUTOSAR.GenericStructure.GeneralTemplateClasses.ORTargetAccessErrorKind.

These fully qualified paths are stale. In the matching interfaces for the other BSW modules, such as the FMI3 Os module and another Sim_Eep interface, the same types are being referred to directly under the AutomationFacade namespace. Those interfaces also move other types there, such as IFileNameMacroSupport, IReadOnlyImportExportFiles, IBuildActionManifests and IAutomaticModuleDefinitionAssignmentResult. This file has to follow the same placement, or it won't agree with the facade it extends. My fix is to point each reference at global::torneTec.SystemDesk.Components.AutomationFacade.IAutosarProjectFile, .IMasterFile and .ORTargetAccessErrorKind.

I keep the global:: prefix and full qualification rather than adding a using directive and shortening the names. The file already qualifies every type this way, and a single namespace alias could collide with the other namespaces this interface pulls in. The one-to-one replacement is also easy to check against the sibling interfaces. I leave everything else alone: member names, get/set shape, parameter names (toMasterFile, fromAutosarProjectFile and so on), the System.Obsolete attributes and their messages, and the XML doc comments. The obsolete MasterFile members still have to point at the relocated IMasterFile, so that existing callers get the deprecation warning rather than a compile error.

There is one edge case. Not every type under Splittables seems to move. In the NvM interface, the base list still names Splittables.IMultiFileSplittable and Splittables.ISplittable. So I shouldn't do a blanket namespace replace. I only touch IAutosarProjectFile, IMasterFile and ORTargetAccessErrorKind here, and leave any other Splittables or GeneralTemplateClasses references in this file as they are, unless the facade shows those moved too. IReferrable, for example, is still referenced under GeneralTemplateClasses in the sibling Sim_Eep interface. This file's base interface list probably still contains Splittables entries, and those need a look but likely stay.

Beyond this file, the same renames need to reach every other generated BSW interface that references these types. The FMI3 Os interface also moves IFileNameMacroSupport and IReadOnlyImportExportFiles. Any implementing classes, and any COM type library or interop metadata built from these interfaces, probably need to be regenerated or adjusted so that the signatures match. The ComVisible and Guid attributes I've seen stay where they are on the interfaces; whether the changed signatures affect COM clients still needs a look.

For testing, the main check is that the automation assembly compiles against the updated facade, with no unresolved type names. A reflection-based test should pin down that these properties and the merge/move methods on the Sim_Eep interfaces use AutomationFacade.IAutosarProjectFile, AutomationFacade.IMasterFile and AutomationFacade.ORTargetAccessErrorKind, and not the old namespaces. It should also check that the Obsolete attributes and their messages are still present on the MasterFile members and methods.